The control screen lets an operator add penalties for home and visitor, but a penalty that has already been entered cannot be corrected or removed. If a penalty is logged with the wrong time, or given to the wrong team, the operator has to live with it. The operator needs a way to adjust the remaining time of a chosen penalty for either team, and to delete a chosen penalty outright.

At the moment frmController only forwards penalty additions, such as AddPenaltyWithDefaultTimeVisitor, to frmScoreboard. The scoreboard keeps penalties in m_oPenaltiesHome and m_oPenaltiesVisitor, which are lists of TimeKeeper, and it also holds m_oEditPenalty for a penalty being edited. So the edit and delete logic belongs on the scoreboard, next to those lists. The controller should stay a thin layer, the same way every other button handler in it is one line that calls into frmScoreboard. For that I'll wire btnEditPenaltyHome and btnEditPenaltyVisitor to PenaltyEditSelected, passing True for home and False for visitor, and btnDeletePenaltyHome and btnDeletePenaltyVisitor to PenaltyDeleteSelected. btnPenaltyEditSave calls PenaltyEditSave.

Editing takes two steps. The first loads the selected penalty's remaining time into tsPenaltyEditTime, and Save writes the value back. That lets the operator change the time without it being applied halfway through typing. The controls and the scoreboard methods have to exist with exactly these names, which needs a check in the designer file and in frmScoreboard. Edge cases for the scoreboard side are no selection, a team with no penalties, pressing Save when nothing was loaded, and a penalty that ends or is deleted between Edit and Save. Tests should check that Save changes only the loaded penalty and that Delete removes the right entry from the right team's list.